When the app is denied access to the contact book, the photo gallery and camera, or location, it asks whether to open settings. The "Ок" button should take the user to settings and "Отмена" should not. Today this choice is decided by a dialog result value that does not match how the dialog service reports which button was pressed. All three prompts should reliably open settings only after "Ок".

Each of the three permission prompts calls ShowDialog with a title, then "Ок" and then "Отмена". It opens settings when the result equals DialogResult.Second, and in every case it then throws AccessDeniedException on the UI thread. The message dialog service labels its results by button position. The first label becomes the left command and returns DialogResult.Left. The second becomes the right command and returns DialogResult.Right. Closing without a choice returns DialogResult.None. So "Ок" comes back as Left. A check against "Second" does not fit that scheme, and if it meant the second button it would send the user to settings on "Отмена". I compare against DialogResult.Left in all three places.

I could swap the label order instead, but "Ок" should stay on the left, where the service puts the default command (DefaultCommandIndex is 0). Keyboard handling follows from that service. Enter returns Left and opens settings. Escape hits the cancel command at index 1 and returns Right. Dismissing the dialog returns None. Neither of the last two navigates, and the exception is still thrown either way. Other callers, such as the demo-mode login prompt and the workflow "need more time" prompt, move to Left/Right as well. Other callers of ShowDialog probably need the same check. A test should mock the dialog service and check each prompt. Left should call NavigateToSettings and throw. Right and None should throw without navigating.